In the manufacture service's lot lookup, the result of the primary query against pack_material_lot (joined to config_bom_mfg) is held in a single-letter variable `o`. That tells a reader nothing about what it holds. The variable should have a name that says it is the primary query's rows, so the method is easier to follow. Behaviour must not change.

Right now the code runs primarySql through `_packMaterialLotRepository.GetDataBySql` and stores the result in `o`. It checks `o.Count != 0` and then passes `o` to `ConvertDynamicToDto` on a `BaseService<lotGetMode>`, taking `FirstOrDefault()` as `v`. The rest of the block builds a second SQL string from `v`'s fields. The short name hides which query the rows came from, and this method works with more than one SQL string. Naming the variable `primaryRows` ties it to `primarySql`.

This is a rename only. The count check, the DTO conversion and the second query stay exactly as they are. I keep `v` and the other locals unchanged so the edit stays small. I need to update every use of `o` inside this scope, which is the declaration, the count check and the conversion call. I should also check there is no other `primaryRows` in scope that would clash. No new test is needed: existing coverage of this lookup should pass unchanged, and a successful build confirms no reference was missed.